The diploma page fails to print on systems where the path separator is a forward slash. Its two pictures, Peedy.jpg and arl1.jpg, are loaded with backslash paths, so PrintPage throws there. Preview and printing should draw both pictures on every platform.

Right now the diploma's PrintPage handler loads the two pictures with Image.FromFile(".\images\Peedy.jpg") and Image.FromFile(".\images\arl1.jpg"). On a filesystem that treats the backslash as an ordinary character, those names do not resolve to the images folder. As the existing comment says, a missing file throws out of PrintPage, so the whole page is lost. Writing the paths with forward slashes fixes this. Windows accepts the forward slash as a separator too, so that platform keeps working. I could rebuild the paths with Path.Combine instead, but that is a bigger change than a two-string edit. The paths stay relative to the current working directory, so that caveat still applies, and I leave the comment as it is.

The albo form reads ".\albo" with the same backslash style. It probably needs the same treatment, and I should check it. The tests that count pages drawn in preview and print should confirm that PrintPage runs to the end and that exactly one page is drawn.